The test methods in the station test class are named in snake_case, for example Signal_ahead_warns_and_passing_it_green_costs_nothing. That clashes with the C# naming conventions the rest of the codebase follows, and it probably trips the project's naming analyzers or style checks. The tests should use PascalCase method names that keep the same wording, so each test still reads as a sentence describing the behaviour it checks. Consistent names keep test output and style checks uniform across the project. What the tests do and assert must not change.

Every [Fact] method in StationTests, which derives from GamePlay, is named with underscores between words, such as Speed_limit_zone_shows_the_limit_and_charges_for_speeding_until_its_end or Train_stops_at_the_station_is_paid_unloads_and_takes_the_next_mission. The bodies are ordinary xUnit tests. They set PlayerPrefs, call LoadGame, drive the game through Do commands and Place, and check results through Visible or GameObject lookups. The only thing out of line is the naming style. The rest of the C# follows PascalCase for methods, so these names stand out and probably raise warnings from whatever naming rules the project enforces.

The fix is to rename each method to PascalCase by joining the words and capitalising each one, keeping the sentence otherwise unchanged. For example, Signal_turns_red_after_blinking_then_green_and_only_red_costs_50 becomes SignalTurnsRedAfterBlinkingThenGreenAndOnlyRedCosts50. I could instead suppress the naming rule for test files, since underscore test names are a common idiom. But that puts a special case into the style configuration, and other test classes are probably already PascalCase. Renaming keeps a single convention. I am also not shortening the names. The long descriptive names are the documentation of the behaviour, and rewording them risks losing meaning.

A few names need a closer look. Names ending in a number, like Costs50, join cleanly. Single-letter words such as "a" in Gate_queue_holds_two_and_skips_a_gate_still_queued become SkipsAGate, which reads a bit awkwardly but is correct. The method bodies, attributes and helper calls stay exactly as they are. The comment on the LoadGame(wagons: 3, seed: 2) call also stays. The identifier MissionManager.Instance.CarriedgeCountS looks oddly spelled, but it belongs to other code, so I leave it alone here.

No other files change alongside this one. The other test classes do not get the same treatment here, but anything that refers to tests by name needs checking, such as a test filter in a build script, a CI configuration or documentation listing tests. A rename breaks those references silently, so I should search the project for the old names. xUnit discovers tests by attribute, so discovery itself is unaffected.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and that the same number of tests runs and passes under the new names. It is also worth confirming that the naming rule that motivated the rename no longer reports anything for this class.